The app's request payloads are declared in the app itself, even though the shared `ViewModels` namespace already describes the same shapes. This means two definitions can drift apart from what the server expects. Supply requests, cancellations, attention updates and user status changes should all send the shared view-model types, so the client and the server use one contract.

In this view model, both SendAsync and the default-branch send path build a `NewConsumableOffice` from the `ProductIds` and the office id, then pass it to `ApiManager.CreateNewSupplieRequest`. The service interface is moving to take `NewConsumableOfficeViewModel` from the shared `ViewModels` namespace, so this call site has to follow or it stops compiling. I keep the object initializer exactly as it is and only switch the type. I also add `using ViewModels;`, because the type lives outside `SyvaNix.*`.

I deliberately keep the `Convert.ToInt32(selecteditem?.BankOfficeId)` behaviour. When no branch is selected, or there is no default branch, the request still goes out with office id 0, and the comments document that. Changing it is out of scope here. I still need to check whether `NewConsumableOffice` has other users before it goes, and whether the shared type names its properties `ProductIds` and `OfficeId` with the same JSON names. A test should check that the request body serializes to the same JSON as before, including office id 0 when nothing is selected.